The save-game code has grown a lot of defensive layering around plain file access. There is a guarded read helper that logs and swallows read errors, a write helper that goes through a temporary file and creates directories, a guarded directory listing, a fallback for stored dates, and a name tie-break when sorting. Save list entries also carry each save's custom data. I want this trimmed back to direct reads and writes, with read and write errors reaching the caller instead of being logged and turned into null. List entries should hold only a name and a timestamp, ordered by time.

Right now ReadBytes checks File.Exists, catches IOException, logs it with Debug.LogError and returns null, so both load paths test for null or an empty buffer. WriteBytes creates the target directory, writes to path plus ".tmp", and moves that over the real file. The save listing returns an empty list when the save directory is missing. It reads SaveGameDate with TryParse and a range check, and falls back to the file's last write time. SaveGameInfo keeps the custom element, and CompareSaveGameInfo breaks timestamp ties with an ordinal name compare.

I want ReadBytes and WriteBytes to be single calls, File.ReadAllBytes and File.WriteAllBytes. The "missing file gives null" contract still matters to the load callers, so I keep the File.Exists check in the save loader and in LoadScreenshot, right before the read. Empty-buffer checks stay in the callers too. I could keep the null return inside ReadBytes, but then every caller still has to test for null and read errors stay hidden, which is the opposite of what I want. Moving the check next to the call keeps "missing" distinct from "failed to read". The cost is that an IOException now propagates from the loaders, and callers probably need a look for how they handle that. Writes go straight to the target, so a failed write can leave a partial file. Writes also no longer create the directory, so something else has to make sure it exists first.

The listing loses its Directory.Exists guard, so Directory.GetFiles throws if the save folder has not been made yet. That should be checked against the callers. The date becomes long.Parse of SaveGameDate with "0" as the default, so a save with no stored date sorts as 0001-01-01. A non-numeric or out-of-range value now throws. Whether that lands inside the per-file try that logs and skips unreadable saves needs checking. SaveGameInfo drops the custom field but keeps the constructor parameter, so existing call sites compile. Any code that reads info.custom has to be found and changed. The comparer compares timestamps only, so saves with equal times come out in an unspecified order.

Tests should cover four things. Loading a nonexistent save or screenshot returns null, and an empty file also returns null. A written save reads back byte for byte. The listing gives a save without SaveGameDate a timestamp of tick 0 and sorts it first. The comparer orders entries by timestamp.